The job tests miss three behaviours players notice. When the last fish shake is used up, the tip shown after the round should steer the player toward fish fry, but nothing checks this. Nothing checks that the losing music plays after a round ends. And nothing checks that the in-game fish counter catches up after buying more shakes in the shop. The tests should pin all three down so regressions show up.

Right now the fish shake test uses a shake out of whatever the player starts with. It checks that lives go up by one, that the store balance and the FishShakeCount readout both read 4, and that the button is then not interactable. That never reaches the empty case, and the empty case is the one that should make SFTipManager force the fish fry tip. So I'll first take 4 shakes out with StoreInventory.TakeItem. That probably leaves one, since one use gave 4 before. After the click the balance should be exactly 0, FishShakeCount=0 should appear in the log, the button should still be non-interactable, and the tip manager's ForceFishFryTip should be true. I'll read the balance with GetItemBalance instead of matching "fish_shake=4" in the log text, because an exact zero is the real condition.

For the mission/loss test, once pending rewards are paid I'll run 1.5 seconds and check that the show output has Music=snd_lose. The delay matters because the lose music may not start at once. In the shop test, the log is taken straight after buying and already shows fish_shake=6. The HUD counter, though, may only refresh after a frame or a screen change, so I'll run 1 second before expecting FishFryCount=6. The new TipTests cover the rate, upgrade and offer dialogs themselves, so these job tests only need to prove the flag and counters are right, not the dialog flow.